The location service carries small readability issues. A permission check wraps a boolean in a redundant ternary, and a geocoding result uses the cryptic name `pml`. The code should read plainly so later maintainers can follow it, with no change in behavior.

In the permission method, `PermissionsHelper.CheckPermissions` already yields a bool, so `locationPermission ? true : false` adds nothing. I can return `locationPermission` directly. In `GetAddressAsync`, the result of running `Geocoding.GetPlacemarksAsync` through the "LocationErrorPolicy" Polly policy is a collection of placemarks, but it is called `pml`. Naming it `placemarks` makes the following `FirstOrDefault()` line read naturally. I am keeping the odd `?? placemarks as Placemark` fallback as it is. This is a rename only, and altering that expression is a separate question.

Nothing else in the file has to change, because the variable is local to the method. The same kind of cleanup is going on elsewhere in the project, such as renaming `policyHttpMessage` to `policy` and `jObject` to `token`, so the naming stays consistent. Since behavior is identical, existing tests should pass unchanged. A test could still pin down that the permission method returns exactly the helper's value for both true and false.